When an IMPUPD import runs under Mono, it overwrites the task's own log, info and update-info files at the top of the target folder. It should keep them, as it does on Windows. Otherwise the task loses its history, and the import leaves an unwanted update-info file behind.

In the copy loop, an IMPUPD import skips the log, info and update-info files at the top level of the target. It decides this by comparing LCase(filescmp) with LCase(adrfiletarget & "\" & fsouborlog) and the two similar paths. The right side is always built with a backslash. Under Mono, GetFiles probably returns paths with "/" separators, so filescmp never matches. The skip then never fires, and those files get copied over or added. One fix would be to build the expected paths with Path.Combine. That does not help, because filescmp itself and adrfiletarget may hold either separator. So I will normalise both sides by replacing "/" with "\" before the case-insensitive comparison. That works on both platforms, and a mixed-separator adrfiletarget still matches.

A test should import an update into an existing task and check three things: the task's log still starts with its original "Nová úloha" line, the success message is appended after it, and no update-info file (aktualizace.inf) appears in the task folder.